The line-reading code in Dalledor.Http.Net.Implementation stores intermediate strings in throwaway locals named segment2, used once and then appended to _builder. They add noise, and the name segment2 is easily confused with the segment buffer itself. The code should read more directly, with behaviour unchanged.

In both places the code builds a string and puts it in a local called segment2. In the invalid line break branch it comes from CutString(ref segment, position + 1, 0). In the fallback branch it comes from Encoding.ASCII.GetString over segment.Array, segment.Offset and segment.Count. That local is then appended to _builder and never used again. The name clashes with the real segment variable, which is passed by ref and mutated, so a reader has to check that segment2 is not some second view of the buffer. I'll pass each expression straight into _builder.Append. Evaluation order stays the same: CutString still runs, and still updates segment, before the append, and the break after the ASCII append stays where it is.

This is purely a readability cleanup. The same inline-the-temporary treatment is going into the statistics writer alongside it, where inputText goes away. No behaviour changes, so existing tests covering CRLF handling, the stray 0x0D case and a buffer without a line break should still pass unchanged. It is worth confirming that such tests exist.